The local holding the client's authorized permissions in the permission computation is named `filtrPermisosChekedPermisosCliente`, a misspelled and hard-to-read name. It should get a clear, correctly spelled name so the intersection logic reads plainly. This is part of a broader cleanup of typos in identifiers.

In this method the base permissions come from `base.GetPermisosUsuarioAsync`. The client-authorized permissions come from `GetPermisosAutorizadosAsync`. `Interseccion` combines them, and the result is cached for one minute under a key built from the user ids and `_clientId`. The trouble is only the local that receives `GetPermisosAutorizadosAsync`: `filtrPermisosChekedPermisosCliente` is truncated and misspelled, and it says nothing clearer than the method it comes from. Naming it `permisosAutorizados` mirrors that method and pairs naturally with `permisosBase` in the intersection call. The comment about the intersection already describes this meaning.

The variable is local, so renaming it touches only its declaration and its single use in `Interseccion`. Nothing outside the method depends on it, and behaviour, the cache key and the one-minute expiry stay exactly as they are. Other files get similar spelling fixes in the same sweep. No new test is needed. Existing permission tests should still pass unchanged, which confirms the intersection result is unaffected.